In the data-access save methods, the local counter that tallies how many rows were written is named intCountFlag. The name suggests a boolean flag rather than a running total of saved records, which makes these methods harder to read. The same confusing name appears in the matching save routines of a sibling data-access class. I want the counter renamed everywhere to say plainly that it counts saved records. Behaviour, return values and RtnRecordCount must stay exactly the same.

Each save method here starts the local intCountFlag at 0 and then walks the incoming data, either dtSave rows or lstData items, in three separate passes. In each pass the counter is incremented after an operation succeeds, and the method returns cllReturnInfo early if that operation fails. When all three passes finish, the counter goes into cllReturnInfo.RtnRecordCount. So the variable is a count of records saved, yet its name implies a yes/no marker. The DataTable overload and the list overload in this file have the same shape, and the sibling class repeats the pattern using returnInfo and intCountFlag = intCountFlag + 1.

I'll rename it to intSaveCount in both methods here and in both methods of the sibling class, so the four routines read the same way. A more general name like intCount came to mind, but it says less about what is being counted. Changing the variable to a bool or reworking the counting logic would change behaviour, so I'm leaving both alone. Because the variable is a method-scoped local, the rename can't affect callers. The only risk is missing one occurrence and breaking the build. That includes the increment with trailing whitespace in the list overload's second pass.

The early-return paths and the catch blocks don't read the counter, so renaming it doesn't change them. The existing behaviour stays as it is: an early failure returns RtnRecordCount still at its initial 0. Any test of these methods should already cover the rename. If I add one, it should check that a fully successful save reports RtnRecordCount equal to the number of records actually processed across the three passes.